The reporting page that builds the PDF lab report, and the login handler on the main page, carry a lot of leftover code. There are locals that are computed and never used, a text paint that is set up and never drawn with, vertical-centering math for the lab name and address that never affects the output, and variables declared empty only to be assigned on the next line. This clutter makes the drawing code hard to follow and raises compiler warnings. Please tidy it up so the report and login behave exactly as they do now.

In Reporting, the PDF code sets up a `paint` object (size 18, bold, black) right after getting the canvas. Every later draw call that I can find uses `linePaint`, `labNamePaint` or `labAddressPaint`, so that paint is probably dead. The compiler's unused-variable warning will not confirm it, because setting its properties counts as a use. The lab name block copies `labname` into `labText`, measures it, reads font metrics, works out `labTextHeight` and then `labY`. But `DrawText` is called with `y`, not `labY`, so the metrics and the vertical centering never reach the page. The address block does the same thing through `labText1`, `labFontMetrics1` and `labY1`, and `labY1` even uses `labTextHeight` from the name block, which shows nobody relied on it. The end-of-report line also reads font metrics and a height that nothing uses.

Another option the code suggests is to pass `labY` and `labY1` to `DrawText` so the centering finally takes effect. I am not doing that. It would move the lab name and address on every printed report, and the mixed-up height variable shows the math was never checked. The goal here is a cleanup that keeps output identical. Any layout change should be its own decision. So I keep the horizontal centering through `MeasureText` and the box widths, and I drop only the vertical computations and the temporary string copies. `DrawText` then takes `labname` and `labaddress` directly.

The rest is mechanical inlining. `fDate` and `tDate` are set to empty strings and then overwritten with the formatted `FromDate`/`ToDate` values, so I declare them with those values. They can still be null when a date is unset, the same as before. `i` only holds `doctorName.Length` for the single `> 24` comparison, and `doctorName` does not change in between, so testing the length directly gives the same branch. `genderInitial` gets the same empty-then-assign collapse. The `Substring` call and the order of evaluation stay the same.

The same kind of tidying belongs on the main page. `count` is an unused field, and the login handler copies `Global.connStr` into `MyConnection2` and builds `sql` from an empty string. I pass `Global.connStr` straight to the connection and declare the query string with its value. The parameterised query and its parameters stay as they are.

Things to watch: none of the removed lines may have side effects. `GetFontMetrics` and `MeasureText` only read paint state, and the Paint constructor and property setters only touch an object nothing else sees. The one measurement I keep on the end line, `labNamePaint.MeasureText(line)`, still feeds `labXEnd`. I must not remove `labTextWidth`, `labTextWidth1` or the box references, because the horizontal centering depends on them.

For checking, I generate a report for one known patient before and after the cleanup and compare the PDFs. Lab name, address, header fields, doctor name truncation past 24 characters, the gender initial and the end-of-report line should all sit at the same positions with the same text. I also rerun the date-filtered query as an ADMIN counter and as a non-admin counter to confirm the date strings are unchanged, and log in once to confirm the main page still connects and reads the user row. A clean build should show the unused-variable warnings for these locals gone.